The in-game UI controller has misspelled names that make the code harder to read and search. The field that tracks which height milestone message comes next is spelled "Heigt" rather than "Height", while its planet counterpart and the array it indexes are spelled correctly. The local that drives the unit-change gear rotation is spelled "gaer". These should be spelled properly so the names match their neighbours and can be found by a normal search. The behaviour of the milestones and the unit-change animation must not change. The same cleanup is happening in related game code.

In GameUIController a private int, m_MileStoneHeigtMessageIndex, walks through m_MileStoneHeightMessageInfo. When it is below the array length and the current entry's height is below m_GameController.rocketHeight, the update code shows that entry's message, plays the "MILESTONE" sound effect and advances the index. That means at most one height milestone fires per frame. The reset code sets the index back to 0 next to m_MileStonePlanetMessageIndex. Separately, the unit-change animation builds a chain of callbacks from animationEnd, a gear rotation lambda named gaerAnimation, and appearNextUnit, ending in an empty callback. Neither name is doing anything wrong; they are just misspelled. The result is that a search for "Height" misses the one index field sitting beside the Height array it indexes.

The fix is a plain rename: m_MileStoneHeigtMessageIndex becomes m_MileStoneHeightMessageIndex, and gaerAnimation becomes gearAnimation. I am keeping it a strict rename. The milestone guard, the per-frame limit, the iTween parameters and the order of the callback chain all stay exactly as they are. I don't want to tidy the logic here as well, because a spelling cleanup should be trivially reviewable.

The field is private and the lambda is a local, so every use sits in this file. I need to catch each one: the bounds check, the array index in the condition, the array index in the message lookup, the increment, the reset and the declaration. Any one I miss fails to compile, which makes that check easy. Changing a private field's name might affect Unity serialization. This one is a non-serialized private int that the reset code sets, so I expect no data in scenes or prefabs to depend on it, though it is worth a quick look. The related cleanup elsewhere includes renaming GameController's ranking encode/decode overrides. Those names have to match the declarations in GameControllerBase, so that base class needs checking too, but it is not part of this file.

Testing should confirm the behaviour is identical. In a play session, height milestones should still appear one per frame, in order, when rocketHeight passes each threshold. After the reset the index should start at 0 again, so the first milestone shows again. A unit change should still run the end animation, then the gear rotation, then the next unit's appearance.